The "documents within a period" date filter is written out three times: inline in this query, in a generic documents helper, and in an invoice-only helper. All three must treat the period as whole days, and a missing bound must not filter. They should share one definition so they cannot drift apart.

Right now this query filters dates inline. It truncates `desde` to its date and keeps `FechaDocumento >= d`. It moves `hasta` to the start of the following day and keeps `FechaDocumento < h`. Each bound applies only when it has a value. `DocumentosDelPeriodo` does exactly the same thing, and so does the invoice-only `DelPeriodo`, which is documented as "from the first day to the last one, both whole". I will make `DelPeriodo` generic over `T : Documento` and delete `DocumentosDelPeriodo`, rather than the other way round. `DelPeriodo` already carries the doc comment, and the invoice callers keep working through type inference.

Then this query and the two `DocumentosDelPeriodo` call sites call `DelPeriodo`. I still need to confirm two things. First, the element type here must derive from `Documento`. Second, the helper is private, so every caller has to sit in the same class, probably a partial class. Tests should pin down these cases:
- a document timed late on the `hasta` day is included;
- one at midnight of the next day is excluded;
- a time part on `desde` does not drop earlier documents from that same day;
- null bounds leave the query unfiltered.